Several handlers in this page's code-behind use misspelled local variable names. The data-access helper is called `MyDataMange` and the result of the encrypt/decrypt calls is held in `StrReplacede`. The same misspellings show up in the password-reset paths of `ExclusiveMode_Command` and in the `ButED_Click`, `Button2_Click` and `Button5_Click` handlers. They make the code harder to read and search, and they tend to get copied into new code. I want these locals spelled correctly everywhere they appear in this file. Behaviour, queries and the values written must stay exactly the same.

Today two password-reset blocks in `ExclusiveMode_Command` build a `ClsDataManage` instance in a local named `MyDataMange`. One block selects by `Cono` and the other by `sysid`. Each block sets `SetMyConnection` and calls `GetDataSet` to load rows from `ManageAdmin`. The `Cono` block then reuses the same helper for the `SystemUsers` query. Each row's new value comes from `myEncrypt.EncryptToNum` and goes into a local called `StrReplacede`, which is then bound as the `@pwd` parameter of an update. The three button handlers use the same `StrReplacede` name for the string they pass to or get back from `EncryptToNum` or `DecryptorFromNum` before writing it into the text boxes.

Nothing here is a runtime bug. The names are just misspelled: `MyDataMange` drops a letter from "Manage", and `StrReplacede` has a stray trailing "e". Because the same spellings were pasted into each handler, anyone searching for the helper by its type-derived name, `MyDataManage`, misses these spots. New code built from these blocks would also carry the typos forward.

I'll rename only the locals, to `MyDataManage` and `StrReplaced`, and update every use inside each method. I'm leaving the type `ClsDataManage`, its members `SetMyConnection` and `GetDataSet`, and the `ClsEncrypt` methods alone. Those belong to other classes and are probably called from elsewhere in the project, and fixing them is a separate, wider job. I'm also not touching the SQL text, the parameter names `@pwd`, `@AdminId` and `@SysId`, the string literals passed to the encrypt calls, or any `TxtInit`, `TxtEncrypt` and `TxtDecryptor` reads and writes. Keeping all of that identical means only the local names change, not what the code does.

All of these are method-scoped locals declared inside a branch or handler, so each rename stays inside its own scope. Before renaming I need to check that no other local, field or property called `MyDataManage` or `StrReplaced` is already visible in these methods. A field with that name would be shadowed silently rather than flagged. In the `Cono` block the helper is declared once and used for both the `ManageAdmin` and `SystemUsers` queries, so every use there has to move to the new name or the build breaks. The `sysid` block declares its own copy, which is fine since the two blocks sit in different branches. In `ButED_Click` the variable is set to `""` up front and assigned on both the `TxtInit`-empty path and the else path. All of those need the rename. I'll also search the rest of the file for any leftover `MyDataMange` or `StrReplacede`, in case other methods beyond these handlers use them.

Nothing outside these methods should need to change. The identifiers are local, so the markup, other pages and other classes can't refer to them. Only a text search across the project would catch a copy of the misspelling somewhere else, and renaming that would be a separate change.

Since behaviour should be unchanged, the main check is that the project still builds with no unresolved-name errors. Beyond that, the password reset in both `ExclusiveMode_Command` branches should write the same `pwd` value for a given `AdminId` as before. `ButED_Click`, `Button2_Click` and `Button5_Click` should put the same strings into `TxtEncrypt` and `TxtDecryptor` for the same `TxtInit` input. A quick before-and-after comparison of those outputs is enough to confirm the rename had no side effects.